The level test helpers live in one class that both builds a level's scene and plays it. That class knows how objects are laid out and also how a test chooses a level, loads it, kills enemies, fires triggers and lands hits, and the seams are blurry: there is even a second way to start a level besides the usual one. Test authors cannot tell where a helper belongs. I want the scene-building helpers kept separate from the helpers a test uses to pick, load and drive a level. Existing tests, including the objective tests, should read the same and pass unchanged.

Today the objective tests do everything through LevelScene. `Campaign` calls `LevelScene.Choose(LevelType.CAMPAGIN, 0, 0)` and then `LevelScene.Play` with a delegate that adds an objective icon to the HUD and runs the caller's objective setup. The tests go on to use `LevelScene.Objectives` to install objectives, `LevelScene.Kill` to credit kills of an enemy type, `LevelScene.Enter` to call a trigger callback by name, and `LevelScene.Hit` to make the player damage a zombie. The same class also owns the pure construction helpers such as `Build`, `Spawner`, `Placed`, `Child` and `Inactive`. So one type covers two jobs: describing a scene, and standing in for the player and the level select.

That mix is why the helpers are hard to find, and why other suites drifted. ZombieTests, for example, start levels with `LevelScene.Start()` while PauseTests use `LevelScene.Play`. I am moving the play-side helpers into their own static class, TestLevel, and leaving the building helpers in LevelScene. TestLevel's `Play(extra)` loads GlobalData's stats if needed and, when no level is selected, chooses survival level 0 with 10 needed kills. It then registers a scene whose loader calls `LevelScene.Build(name)` and then `extra`, loads the level, steps one frame so PlayerManager spawns the player, and returns `Current`. `Choose`, `PlayNetworked`, `TakeZombie`, `Live`, touch-driven aiming and the kill, enter and hit helpers all go to TestLevel too.

I could have kept one class and only regrouped its methods, or made a test base class carry the play helpers. But the split follows a real line: LevelScene says what a level contains, TestLevel says how a test gets into it and acts in it. A base class would also tie these helpers to one test hierarchy, yet both GameTest and LevelTest suites use them. Folding `Start()` into `Play(null)` leaves a single entry point.

For ObjectiveTests the change is a requalification only. Every call keeps its arguments, including the optional trigger method name passed to `Enter` ("OnTriggerExit2D", "OnTriggerStay2D") and the cast `(EnemyType)3` for `Kill`. The local `Objective<T>(text, index)` helper stays as it is. Order matters in `Campaign`. `Play` picks survival only when `SelectedLevelData` is null, so `Choose` has to run before it or the campaign selection is lost. The extra delegate still runs after `Build`, so the HUD already exists when image 1 is added. I still need to check that nothing between tests clears `SelectedLevelData` in a way that changes which level a test that skips `Choose` gets.

The other suites need the same rewrite. ZombieTests move from `Start()` to `Play(null)` and from `LevelScene.TakeZombie` and `Live` to the TestLevel versions, while keeping `LevelScene.Spawner`, `Placed`, `Inactive` and `Child`. PauseTests take `MainMenuLevel` and `PlayNetworked` from TestLevel, and their campaign pause test now reads the expected text from the level's current objective. Any other file that calls the moved helpers probably needs updating as well, and LevelScene should lose the moved members so stale call sites fail to compile.

The test for this is the existing suite, with no assertion changes in ObjectiveTests. The tests should still show the same things. The HUD walks kills, "0 / 2" to "1 / 2", then the fuel pickup, then the arrow angle to the car, then "Hold out". A crate that only passed through the delivery trigger does not complete it. The valve shows "2%" after ten frames of standing in it. Killing every enabled zombie brings up the retry screen. If these pass through TestLevel, the split kept the behaviour.